Two update methods in the core DAO cast objDataBaseParameters to IDataParameter[] when they pass it to DataBaseHelper.ExecuteNonQuery. That cast fails or no longer fits now that the helper takes the parameter collection itself. These calls need to pass the collection as it is, so the updates run again.

Both methods build objDataBaseParameters, add an "ID" entry (objTorrelioEntryJob.id in one, job.id in the other), and call DataBaseHelper.ExecuteNonQuery with an explicit (IDataParameter[]) cast on that object. Because the collection is built with Add("ID", …), it is probably a custom or list-like type rather than a real array. The cast then either throws at runtime or stops compiling once the helper's signature changes. The helper overload that takes the collection directly probably lives in other changed files, and I still need to confirm that it exists and converts the entries to provider parameters.

Adding an implicit or explicit conversion operator on the collection type would keep the cast, but passing the object straight through is simpler. I will leave the connection and transaction casts and the false flag alone. Other call sites with the same cast probably need the same treatment. A test should run each update inside a transaction and check that the row with the given ID changes.